In the production report that lists results by test worker, customer and period, the local variable holding the loaded production results is called `array`. The name says nothing about what it holds. It is used throughout a long method: as the out parameter of the load call, in the product-info fetch, in the assignment preloading, in the per-product sums and in the grouped loop. Anyone reading the summing or filtering code has to scroll back to find out what `array` is. The variable should get a descriptive Polish name that matches the rest of the codebase. The report's behaviour must not change.

The method declares `adBazaProdukcja.Encje.Produkcja[] array` and fills it through the `out` argument of `Wczytaj_WgTestowePracownikaKontrahentZPzOkresu`. It then uses it in both branches chosen by `Filtr5`. In the summary branch it feeds `PobierzTowary` with the product ids and `buffor.ZaladujPrzydzialy` with the assignment ids. It also drives five `Where(p => p.Id_tw == tw.Id)` aggregations per product row: assigned quantity, total, good, damaged and count. In the detail branch it preloads assignments, order positions, TowarGT and workers, and then iterates over results with a non-null TowarGT, ordered by symbol. Everything in that method reads "array", which tells the reader only the type, never the meaning.

I'm renaming it to `wyniki`, meaning "results". That matches the existing comment "Pobierz wyniki" right above the declaration, and it reads naturally in expressions like `wyniki.Where(...).Sum(...)`. Nearby files are getting the same treatment, with names like `wiersz`, `wierszDanych`, `zapotrzebowanie` and `FiltrPracownikaTyp`. So a Polish descriptive name fits the direction of the code. I considered naming it after the entity, something like `produkcje`. But "wyniki" ties directly to the comment and the load step, and it avoids confusion with the `adBazaProdukcja.Encje.Produkcja` type name that appears in the same foreach.

The rename has to cover every use, or the file won't compile. That means the declaration, the `out` argument, the two `Select` calls in the summary branch, the five aggregations, the four `Zaladuj*` preloads, and the foreach source. There is probably no other local or field named `wyniki` in this method. I still need to check that before relying on it, because a clash would shadow something or fail to build. The lambdas use `p` and `x`, so they aren't affected.

Nothing about order of operations changes. The assignment preload still runs before `p.Przydzial.PozycjaZlecenia_Id` is read, which the comment there requires. The null-TowarGT filter stays in front of the ordering. The long conditional expressions choosing between a `Pracownik` and an int from `Filtr1`, and the nullable customer from `Filtr4`, also stay as they are. They're ugly, but untangling them is a separate change, and mixing it in would make this one harder to review.

There are edge cases worth remembering, even though the rename leaves them alone. If the load call returns false, the variable isn't read. The summary branch reads `x.Przydzial.Ilosc` after preloading assignments, so a result whose assignment isn't found would still throw as before. None of that moves.

Since behaviour is meant to be identical, a test should compare report output before and after for the same filter set. It should cover both `Filtr5` states, a specific worker versus an int category versus no selection in `Filtr1`, and a null and a set `Filtr4`. It should check that the summed columns and row counts per product match. It should also check that results missing TowarGT are still omitted from the detail grid. A clean build is the main guard here.